Saving performance actions fails or goes wrong when the database is Oracle. Getting the next action ID uses a SQL Server–only conversion that Oracle rejects. The action timestamp is also written in 12-hour form without AM/PM, so afternoon times are stored twelve hours early. Both need to work on Oracle as they already do on SQL Server.

The method that computes the next action ID always runs `Select Max( CONVERT( Int, ACT_ID ) )` against PRFM_ACTION. `CONVERT(Int, …)` is T-SQL syntax, so on Oracle the query errors out and no new ID can be produced. The insert code already branches on `db.DbProviderFactory.ToString().Contains("OracleClient")` for the date literal, so I'll use the same check here. On Oracle I'll use `to_number( ACT_ID )`, and the SQL Server text stays unchanged. That matches how the file already tells the two providers apart, rather than adding a new abstraction. `to_number` will still fail if any ACT_ID is not numeric, but the SQL Server path has the same assumption.

The Oracle date literal formats ActionDateTime with "hh", which is the 12-hour clock, while the Oracle mask uses hh24. So 15:30 is written as 03:30 and stored wrong. I'll change the format to "HH". A test should insert an action with an afternoon time on Oracle and check that the hour reads back the same. It should also check that the next ID is one more than the current maximum on both providers.